The unit picture test sets up its pictures in a throwaway temp folder under a random name and deletes it once the import is done. That is not the folder the demo data uses. clsUpdateDemo names a folder called FWPictures beside the program, with no separator at its end. The test should use that same folder so that it covers the real setup. The folder should also be left in place afterwards, because Mono's file dialog opens next time in whatever folder it last showed.

Right now APictureIsReadFromTheCompanysPictureFolder builds its folder path as "FWPictures_" plus a GUID under Path.GetTempPath(). It writes front.jpg and side.jpg into it, points SystemControlTable.PictureFilePath at it and runs the FileChooser import. Right after the Using block, and before the report printing, it calls Directory.Delete on the folder. A comment already says the path matches clsUpdateDemo in having no trailing separator, but the location itself does not match. The temp folder hides any behaviour that depends on the folder sitting beside the program.

I plan to build the path from AppDomain.CurrentDomain.BaseDirectory combined with "FWPictures". That is the folder clsUpdateDemo names, so the test runs against the same path the demo data points at. Path.Combine does not add a trailing separator, so the stored PictureFilePath still has no separator at its end, as before. The expected FileName "\front.jpg" in the assertion depends on this. I will drop the Directory.Delete call. Mono's file dialog reopens in the last folder it showed, and deleting that folder would leave later dialogs starting from a path that no longer exists. I will move the existing comment above the new path and add the reason the folder stays.

There are two edge cases. First, Directory.CreateDirectory is fine when the folder already exists from an earlier run. Second, Bitmap.Save overwrites front.jpg and side.jpg on each run, so files left over from before do no harm. If other tests or the demo place more files in FWPictures, they could appear in the dialog, and that probably needs a look. The test should still pin down that PI-1 receives \front.jpg relative to the folder and that the out-of-range PI-9 row is kept. It should also check that only PI-1 is printed in the report.